In the auto-pull step of the retopo snap, the list of snap target geometries has the throwaway name `tmp`. That hides what it holds and makes the call to `Utilities.RetopoSnap` harder to read. Give it a descriptive name without changing any behaviour.

When snapping is on and the mesh key has top vertices, this block looks up every id in `RetopoSettings.Instance.RetopoObjectIds`. It skips ids whose object is not found or has no geometry, collects the rest into a list named `tmp`, and passes that list with the offset to `Utilities.RetopoSnap`. The name tells a reader nothing. At the call site you cannot see that the argument is the set of objects being snapped to. I'm renaming it `snapObjects`, which matches its role as the geometry the vertices are pulled onto.

This is purely cosmetic. The lookup, the null checks, the offset, and the early `Result.Failure` return on a failed pull all stay as they are. The variable is local to this block, so only its declaration, the `Add` call and the `RetopoSnap` argument change. Existing snap behaviour tests should pass unchanged. All that needs checking is that it compiles and no other `tmp` in the scope gets hit.